Across the manipulation code, many methods assign a value to a throwaway local and then return that local on the next line, for example `var mapper = this.mapper; return mapper;` or `var mapper_1 = mapper; return mapper_1;`. This adds noise and awkward names like `shape_1`. Make these methods return the expression directly, with behaviour unchanged, so the code is easier to read and review.

In this table-manipulation class, the getters `getMapper`, `getResult`, `getPos` and `getShape` each copy a field into a local of the same name and return it. The static helpers that build a combined `CondSelMapper` or a `ManipShape` in a loop end with `var mapper_1 = mapper; return mapper_1;` and similar. `createEmptyContent` wraps `ContentHelper.createEmpty()` the same way, and the `destarray` helper ends with `destarray_1`. None of these temporaries is ever read again, so they add lines and oddly suffixed names for nothing. I'll return the field or expression directly. In the getters I'll keep the explicit `this.` so they read like before. Since every temporary is assigned once and returned straight away, behaviour is the same by construction. Each getter still returns its field, and each loop still returns its accumulated local.

The same pattern runs through the sibling grid manip class, the complex builders, the query-env helpers and the helper's own `createEmptyContent`. I'll clean those up together so the style stays consistent, and I still need to check the remaining files for leftovers. I'm not renaming or restructuring anything else, which keeps review simple. No new tests are needed. The existing tests for cutting rows and columns and building shapes should pass unchanged, and that is what confirms nothing moved.